When an admin edits the log directory name in the admin tool and saves the add-in config, the change is silently dropped. The file keeps its old value even though the tool reports success. The edited log directory name should be written to the config file like the other fields.

The save path loads the existing XDocument and calls updateElement on the root for HelpUrl, SupportEmail, MailServer and LoaderLogDirectoryName. It then calls updateFeedItems. A comment says ShowHiddenSheets, AutoDeselectFields and LogDirectoryName deliberately keep whatever the file already holds. So a LogDirectoryName entered in the tool never reaches disk, while LoaderLogDirectoryName does. That is inconsistent and is probably what users hit. The fix is to write s_instance.LogDirectoryName with the same updateElement call and to reword the comment so it names five values. ShowHiddenSheets and AutoDeselectFields stay untouched. I am not rewriting the whole document from s_instance, because the targeted-update approach keeps the fields that should stay as they are.

It still needs a look how updateElement behaves when the element is missing from an older file. Any value in the file that differs from s_instance.LogDirectoryName will now be overwritten on save. The admin tool test should set txtLogDirectoryName to a value with a space, such as "Caldera Logs", click save, then assert that the file's LogDirectoryName element matches that value, alongside the existing HelpUrl, MailServer and feed assertions.